The selection forms, among them the Einsatzgründe selection form, are still written against the old Firebird .NET provider namespace. The project is moving to the current Firebird ADO.NET client, which puts its types under a different namespace. With the old provider gone, these forms no longer compile and cannot open a connection or load their grid data. The Einsatzgründe selection form should build and work against the new client exactly as it does today, so reasons can still be listed and picked.

Right now the form imports FirebirdSql.Data.Firebird. InitializeComponent also builds its data-access components with fully qualified names from that namespace: the connection fbCon, the adapter daGrid, the command comGrid, and FbCommand2 through FbCommand4. The newer provider keeps the same class names (FbConnection, FbDataAdapter, FbCommand) but places them in FirebirdSql.Data.FirebirdClient. So the using directive alone is not enough. Every fully qualified reference has to change as well, or the designer code keeps pointing at a namespace that will no longer resolve.

I'm doing a plain namespace swap. I am not wrapping the provider or switching to generic ADO.NET base types. That keeps the designer-generated code in the shape the designer expects, and the other select forms (PSM, Düngemittel, Wirkstoffbereiche, Geschäftspartner) get the identical treatment, so the whole set stays consistent. The field declarations for these components probably also spell out the old namespace, as they do in the Wirkstoffbereiche and Geschäftspartner forms. I still need to check that part of this file and update it to match. Otherwise the types won't agree with what InitializeComponent assigns.

Edge cases come from behavioural differences between the providers, not from the rename. Connection string keywords, parameter handling and transaction defaults may differ in the new client. Wherever the form sets fbCon's connection string or adds parameters to the commands, that still needs a look. The project references also have to drop the old assembly and add the new one, and any shared helpers typed against the old namespace must move too. A test should confirm the form compiles, opens fbCon against a test database, fills dtEinsatzgruende through daGrid with the same rows as before, and that selecting an entry still returns it correctly.